Writing net devices to a panel currently marks every unwritten device as written, even when the panel rejected the device list or the RS485 line settings. The tree then shows a false "written" state. Devices should only be marked written when both writes really succeed.

Right now writeNetDevices saves local changes, removes the old NET_DEVICES configuration on the panel, writes Configs and then CFG for RS485_CONF, and throws both responses away. After that it always moves every child whose StateContext is NotWrited to SAVED_WRITED. A failed write is invisible to the user, and the children go on claiming they match the panel. The fix is to read IsSuccessful from each WriteConfiguration response, combine the two results, and return before the state loop if either one failed. I still make the second write when the first one fails. That keeps the current order and call sequence, and only the marking depends on the result. I don't check the result of RemoveConfiguration here.

The same pattern of ignoring responses appears in the IP device, panel, single-object, user and area write paths. Those should gate their state changes the same way. For the area, its children should follow whether the base call left it NotWrited. A test should fake a failed response for either file and check that the children stay NotWrited. It should also check that they move to SAVED_WRITED when both writes succeed.